In the vehicle check storage code, the local variable that holds the check file extension is spelled "fileExtention". The same misspelling appears in every method that looks up saved vehicle check files: loading checks, finding the latest one, and pruning old checks along with their photos. The typo makes the code harder to search and read. It also clashes with the correctly spelled VehicleCheckFileExtension it is built from. I want the name spelled correctly everywhere in this file, with no change at all to which files are found, kept or deleted.

The file builds a local string from a dot plus VehicleCheckFileExtension and calls it fileExtention. That local is declared separately in three places. The first is the method that lists all matching checks. It filters the local data directory by extension and by a name containing the vehicle id and username pattern, then sorts newest first by creation time. The second is the method that picks the single latest file, matching names that end in an underscore, the pattern and the extension. The third is the pruning path, which runs once the count exceeds GarvoTraConfigurationCollection.Instance.PersistentVehicleChecks. It also uses the local to build the photo prefix, replacing the extension in a check's name with "_Photo_".

Nothing is broken at runtime. The need is purely readability. The misspelled local sits right next to the correctly spelled constant, so a search for "Extension" misses it. A search for the typo is the only way to find every use. The same sort of naming cleanup is happening in neighbouring code, where variables like key, syscptn, rg and t become config, sysconfig, routeGroup and printThread. This fix fits with those.

I considered pulling the repeated declaration into a single field or helper, since the same expression appears three times. That would be a structural change, though, and the goal here is a rename only. Keeping each method's own local keeps the edit mechanical and easy to review. I also leave the capitalised VehicleCheckFiles local as it is, because the task covers only the extension spelling.

The one use that needs care is the string Replace in the pruning loop. The renamed local must still be passed there, or the photo prefix would be built wrong and the photos would be left behind. Because each declaration is scoped to its own method or block, renaming inside each scope cannot shadow or collide with anything, as long as no other local named fileExtension already exists in those scopes. The compiler will catch a collision if there is one.

Nothing outside these methods refers to the local, so no other file has to change. All the comparisons stay exactly as they are. The Extension equality checks, the Contains and EndsWith name checks, the ordering by creation time and the photo StartsWith lookup keep the same values.

No new test is strictly needed, since behaviour is identical. If tests exist around this storage, they should still confirm a few things. Only files for the logged-in vehicle and username are returned, newest first. The latest-file lookup picks the newest one ending with the expected suffix. Pruning beyond the configured limit deletes both the check files and their "_Photo_" images. A clean build with no remaining occurrence of the old spelling in this file is the main check.